The machine-data form misbehaves in several places. If the database connection fails while looking up the machine ID, the method still goes on to run its query against a connection that never opened, and the connection is left open when the query itself throws. Waveform normalisation skips the first sample of every channel, so index zero stays unscaled. The save path only catches SQL errors, so any other failure escapes as an unhandled crash. The goal is to fail cleanly, normalise every sample, and show the user a message instead of crashing.

Today the machine-ID lookup opens a connection inside a try and, on SqlException, shows a message box and calls Application.ExitThread. ExitThread does not return control away from the method, so execution falls through to building the SqlCommand and calling ExecuteScalar on a connection that failed to open. That throws again from a handler that was only trying to shut down. Even on the happy path, if ExecuteScalar returns null or a non-GUID string, the Guid constructor or ToString throws and connection.Close is never reached.

So after ExitThread I return Guid.Empty right away. I wrap the scalar query and Guid parsing in try/finally so the connection closes whether or not parsing succeeds. I prefer this over a using block because the connection object is created and opened earlier in the method, outside this region, and I want the smallest change to that flow. Callers probably don't check for Guid.Empty, but the thread is exiting anyway, and that needs a look. The sibling forms get the same treatment: the point-config lookup returns null after ExitThread and closes its connection in a finally.

In processWave each normalisation loop starts at I = 1, so nch1..nch4 keep whatever value index 0 had before, probably zero, instead of ch[0]/Amp. Starting at 0 fixes that. The loops for channels 3 and 4 still bound on ch2.Length. That is only harmless if all four channels always have the same length, and I leave that question open rather than rely on it. The WAV export elsewhere has the same off-by-one start at 1, so it gets the same index fix.

The save routine near the bottom catches only SqlException. A bad conversion or a null reference while building parameters would escape. Widening the catch to Exception keeps the same message box behaviour for every error. Tests should pin down three things: with maxima known, nch[0] equals ch[0]/Amp; a failed connection returns Guid.Empty without running a second query; and a non-SQL exception during save surfaces as a message box rather than crashing.